Saving pallets and their positions does not work. The update/insert statements for abaPaletten and abaPalettenPositionen appear to be built without any of the pallet's values, so the applicator import cannot produce printed pallets or their positions. Chargen saving has the same weakness. Pallets and positions should be written with every field the code assigns: Mandant, PalID, RFID, weights, flags, quantities, batch and so on. Two applicator records should become two printed, scanned pallets that production feedback can then process.

Right now each pallet and position builds its parameters as `new DynamicParameters(new { ... })` and passes them to the shared save routine. That routine builds its SQL from a list of `names`: an update sets every name except the id column and Mandant, and an insert lists every name as a column and as an @-parameter. The list probably comes from `p.ParameterNames`. With Dapper, values handed to the constructor are only a template. They are expanded when the command runs, but they do not appear in `ParameterNames`. So the column list is probably empty and the statement is malformed or writes nothing. The chargen save reads `p.ParameterNames.ToList()` directly and has the same defect.

I won't teach the save routine to reflect over a template, because the chargen code adds user-defined fields to `names` and to the parameters afterwards. The simplest fix is for every parameter to be added explicitly. A small static `Parameters(object)` helper can walk the anonymous object's public properties and call `p.Add(name, value)` for each, so `ParameterNames` then matches the columns. The calls for pallets and positions stay unchanged except for the constructor. Chargen gets the same treatment inline, and its `names` come from the same property list.

Edge cases: null properties such as `Charge` or `RFID` are still added and go to the database as NULL. Columns are named by property name, so renamed members like `BelegJahr` and `IstAnbruchPalette` keep their aliases. A test should run the applicator job end to end. It should check that both pallets exist with `GedrucktDatum` and `GescanntDatum` set, that Tara and Bruttogewicht are stored, that the RFID starts with "31", that the position quantities add up, and that the charge row is written with its FaBelId.